The GUI-state and fit-volume-mode enumerations have moved to a new, consistent naming scheme, but this menu item still refers to the old member names for the no-data GUI state and the monument fit mode. The project no longer builds until it uses the current names.

Right now the item's SetEnabled greys it out when GetGuiState() equals ConfigurationGuiForm.GuiState.State_NoData. Its availability check shows it only in the Surface display when GetFitVolumeMode() equals UserParametersBase.FitVolumeMode.Monument. Those members no longer exist under those names. The new equivalents are GuiState.AllDisabled and FitVolumeMode.FitSelection. I could add old-name aliases to the enums instead, but that would keep two vocabularies alive. The sibling menu-item classes and the view and scan-mode handlers are switching to the new names anyway, so I'll rename here in the same way and keep the logic unchanged. That means the same != and == comparisons and the same only-on-change writes to Enabled and Available.

One thing still needs a look. Elsewhere, the old validate and open-backup states are also being mapped to AllDisabled. If AllDisabled covers more than "no data loaded", then this item will now be disabled in those states too, and the comment above the check would no longer be accurate. A test should confirm that the item is disabled exactly when GetGuiState() returns AllDisabled. It should also confirm the item is available only in the Surface display when the fit mode is FitSelection.